The helper that launches a program's entry point on an STA thread and waits for its main form is private to the small-programs test class. Other test classes need the same thing, so it should be shared from one place rather than copied.

Today SmallProgramsTests holds a private shared StartProgram. It loads the exe from Folder with Assembly.LoadFrom and takes its EntryPoint. It runs that entry point on a new STA thread, passed back through ByRef. It then polls Application.OpenForms up to 200 times, 50 ms apart, until the first form is visible, and throws a TimeoutException naming the exe if none shows. Nothing about this belongs to one test class. It only depends on Folder, which probably lives in the ProgramFolder module already. Any test that drives a form-based program needs the same helper.

I'll move the function as it is into the ProgramFolder module and make it Public. That module needs an Imports for System.Threading. Module members are reachable without qualification, so the existing callers in SmallProgramsTests should still compile unchanged. I still need to check that this class's own imports don't become unused or ambiguous. The behaviour stays identical, so the existing tests that use it are the check.